Dialogs that remember their position, such as the render form, do not reopen where they were closed when they sat against the left edge of the screen, or on a monitor left of the main one. In both cases the window's X is negative. They should come back exactly where the user left them.

In LoadDialogueLocation the stored RectBounds map to a Rectangle as W for x, X for y, Y for width and Z for height. The guard that means "never stored" tests W < 0, which is the x position. Windows puts a window snapped to the left edge at x = -7, because its border sits outside the screen, and a monitor to the left of the main one has only negative x. A real saved location like that gets treated as missing, so the form stays wherever it opened.

A never-stored location is -1 in every component, so I can test any of them. Width is the right one because a real window never has a negative width, so I test RectBounds.Y < 0 instead. Comparing x to exactly -1 would not work, since a window really can sit at x = -1. The later check, that the rectangle still intersects some screen's working area, keeps handling locations on monitors that are gone. I also need to fix the doc comment so it says the sentinel is a width of -1.

The test should close a render form at (-7, 40), open a new one, and check that it comes back at that point.